Enumerating the schedules collection can throw when another thread adds or removes a schedule at the same moment, because callers get the live list with no locking. Callers need to be able to iterate schedules reliably while other threads modify the collection.

Right now the Schedules property returns _schedules directly. Its own doc comment admits the problem: if a caller is iterating it while Add or Remove changes the underlying list, the enumerator can throw. The class already holds a _sync object with BeginRead/EndRead, which the mutating paths probably guard with the write side. I still need to check that. The property is the one reader that skips it.

Wrapping the property in BeginRead/EndRead alone is not enough. The lock would be released when the getter returns, long before the caller starts iterating. So I take a snapshot with ToList() under the read lock and return the copy, releasing the lock in a finally block. The cost is an allocation per access, which is acceptable here.

Callers now see a point-in-time view, and later additions or removals won't appear in it. I'll update the doc comment to say this.

A test should run Add and Remove in a loop on one thread while another thread repeatedly enumerates Schedules, and assert that no exception is thrown.